Several loops in the Expression namespace copy each loop variable into a second local through a cast to double. The variable is already a double, so the copy and cast are redundant noise. Clean these loops up so they read plainly, with no change in behaviour.

The code has a few foreach loops over doubles: over vector and matrix when filling ii, over ii2.Values when filling vv, and over YY when summing into ss. Each one declares a fresh local (v2 or vv) set to (double) of a value that is already a double, then uses that local once. The cast does nothing, and the extra name makes the loops look as if some conversion is going on. The sources are probably not strongly typed, which is why the foreach declares double in the first place. That declared type is what does the unboxing or conversion, so it has to stay. Only the inner copy goes.

The fix is to use the loop variable directly: ii.Add(ii.Count, v), vv[j] = v3, and ss = ss + v1. Results, ordering and the index counters stay exactly the same. Since this is purely a cleanup, existing tests on vector and matrix flattening and on the 1 - sum step should pass unchanged.